The calculation queue can lose work. If another thread adds a job while a run is finishing, after the worker has emptied the queue but before the run is reported complete, that job sits in the queue and never runs until something else starts a new run. Jobs can also be added while the worker is reading and removing them, so the queue is changed from two threads with nothing coordinating them. Every job that is queued should run, and queue access should be consistent. A run that throws should count as failed, not succeeded.

Right now the worker's job loop reads m_Jobs.Count, indexes m_Jobs[0], removes finished jobs and clears the list on cancel, all without taking m_oLock. The comment says AddJob/AddJobs raise m_iJobs under that lock, so adders and the worker are not using the same guard for the list. The catch in the DoWork handler swallows the exception without marking the run as failed. There is also a gap at the end of a run. Once the loop sees an empty queue, the worker returns. m_bStarted stays true until the completed handler resets it, so an AddJob in that window probably assumes a run is active and does not start one. That job is stranded.

I'll put every read and change of m_Jobs inside the worker under m_oLock, including setting m_iJobs and m_dPercentagePerStep. Count checks go through JobsToBeDone, which I expect already takes the lock; that still needs a check. The catch sets bOK to false, and the handler stores bOK in e.Result. To close the gap, the completed handler checks the queue after it resets the flags and restarts the worker with m_bStartedFromNewJob set. I restart there and not from AddJob because the worker is no longer busy at that point, so RunWorkerAsync will not throw.

The restart only happens when e.Error is null, m_bReady holds, the run returned true, and jobs remain. The Error check comes first because reading Result on a faulted run throws. A cancelled or failed run does not loop. OnFinished still fires, but only after the follow-up run has been started. Tests should cover a job added right as the queue drains, which must run. They should also cover jobs added mid-run from another thread, a throwing job that gives a false result and no restart, and a cancel that leaves the queue empty.